The guild "set defender" panel still uses the old UI framework calls, and they no longer match the shared list, pool and UI-manager API that the rest of the UI is moving to. Other panels, such as guild defender selection, guild tasks and activity tabs, are being moved over in the same pass. This panel has to move with them, or it will not build and will drift out of step. Behaviour must not change. The panel should still fill one row per defend position, update a row's defender when a position changes, clear the list on hide, and open the same follow-up screens.

Today the panel does four things in old-API terms. OnHide clears itemList with Clear(false). FillDefendPositions builds each row with itemPool.Create(), fills it through UpdateUI, and appends it with AddItem. When a position's defender changes, the panel looks up the row whose DefendPosId matches and calls UpdatePlayerInfoUI with the DefenderRecord. The defender button and the cancel button open their screens through SysUIEnv.UIManager.ShowUI. The sibling select-defender panel is being rewritten to the new names in this same pass. That includes ClearList, AllocateItem, Bind, InsertItem and UpdateSelection, plus ShowUIModule elsewhere. Once the framework only exposes the new names, this file breaks.

So this is a mechanical rename with no logic change. Clear becomes ClearList, Create becomes AllocateItem, AddItem becomes InsertItem, and ShowUI becomes ShowUIModule. On the item class, UpdateUI becomes Bind, DefendPosId becomes DefendPositionId, and UpdatePlayerInfoUI becomes SetDefender. I could keep thin wrappers under the old names instead. But the other panels are switching outright, so wrappers would leave two vocabularies in use. The arguments must stay exactly as they are. The defender button still passes data.Key and data.Value, in the order that UIPnlGuildSelectDefender.OnShow reads them. The cancel button still opens DlgGuildRectify with no extra data.

UIElemGuildSetDefenderItem itself still needs a look to confirm that it really exposes Bind, DefendPositionId and SetDefender with the same signatures. The property especially must keep returning the same position id, or the match against posInfo.PosId silently stops finding rows. A test should pin down three things. Filling with N positions yields N rows. Updating a position changes only the matching row's defender. Hiding leaves the list empty.